Several geometry calculations for circular and polygonal sections hard-code pi as a long numeric literal, and one place writes it with different trailing digits. Readers can't tell at a glance whether they are the same value. These should read plainly as pi everywhere, and every computed result must stay exactly the same.

Today GetPolygonFactor, the Circular and Polygonal branches of the A_ceff calculation, and the vertex rotation in the related drawing code all spell pi out by hand. Most use 3.141592653589793, but the Circular branch uses 3.1415926535897931. Both literals probably parse to the same double as the framework constant, so the code is correct. It is still noisy, and the mismatched digits invite a reviewer to wonder whether the circular area uses a different value. I'll replace every occurrence with the framework constant instead of adding a local constant, which would just be one more place to define pi. I have to write it as System.Math.PI because we sit inside the EC2.Math namespace, where a bare Math.PI would probably resolve to that namespace instead of the type.

Nothing else about the formulas changes. The halfAngle division by NumBars and the Sin/Tan calls stay as they are. A test should pin results bit-for-bit against the old values: GetPolygonFactor for a few side counts, A_ceff for a circular and a polygonal section, and the rotated start vertex for a square (3pi/4).